The browse control on the stock chart form has misspelled control names: openNewRadion, openComprRadio and comapreListBox. Tests and other code use these names. They are hard to read and to search for. The names should be spelled correctly, with no change in behaviour.

The designer-generated fields in the VelriNia browse control carry typos. openNewRadion should be openNewRadio, openComprRadio should be openCompareRadio, and comapreListBox should be compareListBox. The typos also appear in the Name strings, the designer comments and the groupBox1.Controls.Add calls. The tests reach these public fields directly. In this test file, Search and a later test set browse.openNewRadion.Checked before searching or clicking button5. Another test file sets browse.openComprRadio.Checked. A plain rename of the fields and their Name values is the simplest fix. I am not adding aliases, because nothing outside the project needs the old spellings.

The rename has to be complete or the build breaks. Every reference has to follow, including event handlers or code-behind that read these controls. Those probably live in files I still need to check. Lookups by string, such as TestEnv.Field calls that pass a control name, would not fail at compile time. I need to grep for the old names as string literals too. The existing tests cover the change well enough. The tests that open a new chart and the comparison test should still pass using only the corrected names.